Several source files in the front end, including the partial SuspensionsManager class, import namespaces they no longer use. This makes each file's real dependencies harder to see and leaves links between modules that need not exist. Clear the unused imports so only what each file actually needs remains.

The SuspensionsManager partial file imports a number of namespaces it probably no longer needs. These include BusinessLogic.ValueChanged, BusinessLogic.Dto and its PayAtTable sub-namespace, Serialization.Json, Messaging.Core, the AuthorizationManagerV2 namespaces and Core.Debug.Events. Other front-end files carry the same kind of leftovers, which hides the true dependency graph between LocalDatabase and BusinessLogic. I want to remove only the imports nothing references and leave code behaviour untouched.

SuspensionsManager is partial, so I need to check that each type I drop is not used in this file. Another partial part declaring its own usings does not help, because using directives apply per file. The ones I keep (Newtonsoft.Json, System.Windows.Forms, the static DbSuspendedTable import, Messaging) are still referenced. The others probably resolve nothing here, but I will confirm by building, since extension methods can make an import look unused. A clean build with no new errors across all the touched files is the real check; runtime behaviour should be identical.